In the scene the test builder creates, each vehicle seat has its origin one unit above the vehicle's floor. Anything that uses the seat's position, probably a character sitting down or getting out, ends up too high. The seat's origin should sit at floor level, and its trigger box and label should stay where they are now.

Koltuk currently creates the seat object at height 1 inside the vehicle. It puts its box at zero offset and the "_yazi" text child 0.8 above that. The box is a 0.6 by 1 by 0.8 volume, and the last true argument probably makes it a trigger. Code that reads the seat transform probably takes that transform as the place to seat or drop the character. If so, the extra unit shows up in character placement, and probably in the new Android tests that board and exit the Sedan.

I'll move the seat object's own position to height 0 and shift its contents up by the same amount. The box offset goes from 0 to 1 and the label from 0.8 to 1.8. In world space the collider and label stay exactly where they are, so tag-based lookups and the trigger volume behave the same. Only the pivot changes. I could instead offset the character wherever the seat is used, but that would scatter a correction across callers. Other code that relies on the seat's y should still be checked. A test should confirm the seated character's height relative to the vehicle and that the trigger still fires.